The photo import cron task is hard to read because several local variables have misleading or meaningless names. The working copy folder is called `dosecopy`, the regex match loop variable is called `json` even though no JSON is involved, the model code and brand captured from the file name are `coderef1` and `coderef2`, and the photo data object is `donut`. Please rename these locals so each name says what it holds. This is a readability-only cleanup. Behaviour must stay exactly the same: the same folder, the same lookup key, and the same fields on each photo entry.

The task builds a temporary working folder under the configured `TmpExePath`. The folder name is "importphoto" plus the licence name, with certain characters replaced by underscores. It deletes that folder if it exists and then recreates it. Next it downloads or copies the source files into the folder and decompresses them there. Later it walks the files, matches each name against a regex built from `FormeNom`, and builds a dictionary of photo entries keyed by a composite string. None of that logic needs to change. The problem is only that the names hide what the code does.

The worst names are these. `dosecopy` reads like a typo; it holds the copy folder, so I'll call it `dossierCopie`, which matches the French used elsewhere in the file. The loop variable `json` is a regex `Match`, so `match` is the honest name. `coderef1` and `coderef2` are filled from the named groups "modelepolaris" and "marquepolaris". They really are the model code and the brand, so `codeModele` and `marque` fit. Both also line up with the target properties `Code_Modele` and `marque` on `_DonnnePhoto`. `donut` becomes `donneePhoto`.

I'm deliberately not renaming anything outside the method body. The class `_DonnnePhoto` has an odd spelling, and names like `lelibellemodele`, `direct` and `_ListeCopy` are also a bit off. Renaming the class or its fields would ripple into other code that I'd need to check first. That goes beyond a local cleanup, so it stays as it is. The group names inside the regex ("coderefpolaris" and the rest) must not change either, because they have to match whatever `FormeNom` produces in the configuration. The local `coderef` already says what it holds, so it keeps its name.

The main risk is missing a use. `dosecopy` appears in the existence check, the `DirectoryInfo` construction, both log messages, the delete call, the create call, the FTP `Download` target path, the local `CopyTo` target, and the `Extracteur.DecompressionLocal` call. Every one of those has to move to the new name, or the build breaks. A missed use is therefore caught at compile time rather than silently misbehaving. I also need to check the rest of the method beyond the region I'm editing for further uses of `dosecopy`, and for any later reference to `coderef1` or `coderef2` outside the match loop.

Argument order in the `cherche` format string matters. The model code is placeholder {0}, the brand is {8} and `coderef` is {9}. The swap must keep those positions exactly, or the dictionary keys would change and duplicate detection would shift. The same care applies to the property assignments, so `Code_Modele` still gets the model group and `marque` still gets the brand group.

There is no behaviour to test beyond what already exists. A quick check is to run the import against a known folder. It should create the same "importphoto-<licence>" directory, and the `photo` dictionary should hold the same keys and field values as before. If there's a test around the regex extraction, it should still pass unchanged, because only identifiers differ.